Finishing a level is supposed to report to the game server and then tell listeners on LevelFinishAnswered whether the server answered. Today the level-finished sender cannot do either, so nothing learns whether the result arrived. It should send the report over the live game session and always emit an answer flag.

The sender fetches PlayerSave and a GameSocket through Entity. It calls SendRequestAsync on that socket with a message built from Protocol.LEVEL_FINISHED_NEW, then chains ReceiveLevelFinishedDelayed. None of that holds together. GameSocket has no request/response call. The message type probably belongs in ENetworkMessageType, which lacks LEVEL_FINISHED_NEW. CreateNetworkMessage, ReceiveLevelFinishedDelayed and the subject's setup are missing. The socket probably does not sit on this object at all, since the session owns it. So I take the socket from Find.First<EasyOnlineComponent>().Session<GameSocket>() and use GameObject for PlayerSave. I add the enum value and a partial class that builds the message and answers the subject. GameSocket gets a SendRequestAsync that goes through the MessageDispatcherComponent with a 3000 ms wait.

The continuation also runs on fault or cancellation, so the answer must be false unless the task ran to completion with a non-null result. That also covers an offline socket, which returns null at once, and a timeout. Pointing the shared dispatcher's Socket at this socket on every call needs a look in case other senders use it. A test should pin true for an answered request and false for offline, timeout and fault.